Three test classes each carry their own copy of the player-two helper: a PeerLinkNB connection bound to a user ID that sends packets, waits for answers, takes matching packets and builds Global events. The copies have drifted apart in how they wait, how long they wait and what they offer, so a fix to one does not reach the others. The server TCP tests should use the same single helper as the battle tests, with all their existing calls to it unchanged, so that there is one way for a test to act as a second player.

ServerTcpTests has a private nested Peer whose Wait polls the link every millisecond for up to 5 seconds and then asserts. It also has Take, TakeEvent, Sync (a CheckOnline round trip) and a private static Event builder. BattleJobTests and BattleJobTests2 have their own versions that wait through Until. The BattleJobTests2 copy hard-codes user 2 with the name "b". These differences are why I want one class next to GameReset, at top level, that every test file shares.

In the shared Peer, Wait steps EngineHost by 1/30 s and sleeps 33 ms between polls, with a 30-second limit. That matters for the battle tests, where the first player is the running game and has to advance before an answer comes. For ServerTcpTests it means each wait now steps the engine and runs at about 30 polls a second instead of about 1000. Stepping when no game is loaded is probably harmless, but I still need to check that EngineHost.Step does not assume a scene exists. Sync and TakeEvent move into the shared class, so the server tests keep using them. The constructor takes an optional name, which lets BattleJobTests2 keep "b" through a small NewPeer wrapper. The BattleJobTests Join method becomes a static helper in that file, since only that file uses it.

Event becomes public static on Peer, and each test file gets `using static Peer;`, so existing `Event(...)` calls build without edits. Inside ServerTcpTests I delete the nested class and the local Event. Otherwise the nested Peer would hide the shared one. The check is that the existing server TCP tests still pass as they are, with connect, SetUserID, Take and Sync all working through the shared class, and that the longer limit and slower polling do not hide a packet that never arrives. Assert.True still fails in that case.